The debug and test tooling code in the PlayZone partial class has accumulated small bits of noise that make it harder to read and keep warnings in the build. There is an unused local counter in the NPC ID scan. There are redundant parentheses around casts and instantiation calls, and a pointless `* 1f` factor. A temporary string is used only once, an explicit `(int)` cast is applied to a literal zero, and a log call builds a one-element string array it does not need. The goal is to tidy these spots without changing any behaviour, so the test helpers stay easy to maintain.

At the top of the NPC ID scan, the method declares `int count = 0` next to the `NPCID` list. The lines I'm touching never read or write `count`. The loop stops once 50 matching IDs are found, which is probably measured through the list's own size. I still need to search the method body to confirm nothing else uses `count` before I drop it. If something does, the build will fail right away, so the risk is easy to catch.

The other spots are simple expression tidy-ups where the result must stay exactly the same. In the cube placement, `newX * 1f + 0.5f` becomes `newX + 0.5f`. Whether `newX` is an integer type or a float, adding the float literal already makes the whole expression float. Multiplying by 1f changes neither the value nor the type. So the cube still sits at the cell centre at the fixed height of 51.1. The parentheses around `SpawnManager.Instantiate(testCube)` add nothing either, because the `as GameObject` applies to the call's result either way. In the enum cast, `(GSpriteTypes)LibExt.SafeToInt32(...)` binds the same with or without the extra parentheses. In the raycast grid point, `(int)hitData.point.x - roleX` still truncates x before subtracting, because a cast binds tighter than the binary minus. That ordering is the one detail I want to be sure of, and it matches how the z coordinate is already written on the same line.

In the fade NPC loading, the local `xmlString` is only passed straight into `XElement.Parse`. Inlining `roleData.RoleString` keeps the call inside the same try block. Any parse exception is therefore still caught where it was before. `SendZhanMengLianSaiCompetitionEnter((int)0)` becomes a plain `0`. That only matters if there were an overload taking some other type that a bare zero could select instead. I should check the overloads on `GameInstance.Game`. If there is only one with an int parameter, the call is unchanged.

The `MUDebug.Log` call currently wraps a single concatenated string in `new string[] { ... }`. Passing the string directly looks like it relies on the parameter being a `params string[]`, in which case the compiler builds the same one-element array. I need to check `MUDebug.Log`'s signature first. If it has a separate single-string overload that formats or routes messages differently, this change would alter the log output, and I would leave the array form in place. The alternative of deleting the log line entirely is not what's wanted, because the timeout message is useful when checking auto-select.

Since none of this changes behaviour, there is little for a test to pin down beyond the obvious. The project should build without the unused-variable warning. A test cube placed for grid cell (x, y) should still land at (x + 0.5, 51.1, y + 0.5). A raycast hit at a fractional point should still produce the same truncated, role-relative grid point. The auto-select timeout should still log the same text followed by the selected ID.